The admin request page misbehaves in several ways. Mail does not go out because the SMTP port is fixed at 587 with SSL on. Our local SMTP server takes plain SMTP, and organization setting 16 holds the port it listens on. The SMS after an accepted request looks up the wrong employee's contact. Opening a request's trace report from this page points at a path that can break. The page also needs to compile against the current alert message types. Requesters should get their mail and SMS, and the report should open reliably.

Right now the page's mail sender builds an SmtpClient on the host from setting 17 and hard-codes Port = 587 with EnableSsl = true. That only works against a server doing authenticated submission on 587. Ours is a local server on plain SMTP, with its port kept in setting 16. That value already comes into the method as loginPassword. So I'll set the port with Convert.ToInt32(loginPassword), turn SSL off, and say in a short comment what setting 16 means. The other HR page with the same sender needs the same fix and its comments corrected: they still call setting 16 the SMTP password, and they still describe a fixed 587 with SSL. If I fix only one page, mail will fail differently depending on the screen. The existing check only makes sure settings 15 to 17 are not empty. A non-numeric value in 16 will throw in Convert.ToInt32, so I still need to look at how the surrounding code handles that.

The SMS after acceptance fetches the contact through request_Trace.Employee.Emp_ID. request_Trace is the trace that was just built and added, so its Employee navigation is probably not the requester, or is not loaded yet. The right person is SendingEmpID. Both the null check and the Emp_Contact_Contact read should use it, so they can't disagree.

The smaller fixes are about building and routing. The alert calls use MsgType.Succeed and MsgType.Error. The enum members are now success and error, so those calls should follow. The bare File.Exists in the organization-logo branch resolves ambiguously here, probably because another File is in scope, so I'll qualify it as System.IO.File.Exists. The report redirect to PG_ReportViewer.aspx uses a relative "../Reports/" path. That depends on where the page sits, so I'll make it app-rooted with "~/Reports/" and let ResponseHelper.Redirect resolve it. I still need to check that it handles the tilde.

For tests, I'd pin down the mail path first. With setting 16 set to a numeric port, the client should use that port with SSL off. A non-numeric value should fail in a predictable way and not get through silently. For acceptance, the SMS number should come from the requesting employee's contact record. When that employee has no contact, no SMS should be attempted. The accept path should still show the success alert after AddRequestTrace and Save, and the error alert when they throw. The report link should open the viewer whichever folder this page lives in.